When several step display widgets are on screen, changing the steps or the current step on one of them can refresh the others too, and closed widgets may stay alive. Each widget should redraw only when its own Steps or CurrentStep value changes.

Right now the constructor subscribes each instance to StepsChanged and StepChanged. Those handlers call RenderSteps and SetCheckes on whichever instance subscribed. The property-changed callbacks look static: they take the dependency object e and then raise StepsChange("Steps") and step("CurrentStep"). So these events are probably static too. If they are, every live StepDisplay redraws whenever any one of them changes. The static event would also keep a reference to every widget ever built, so closed widgets are never freed. I still need to confirm that the events really are static.

The callback already receives the widget that changed as e. I'll drop the constructor subscriptions and cast e to StepDisplay, calling RenderSteps or SetCheckes directly on that one instance. I'll keep raising StepsChange and step, since other listeners may depend on them. The existing early returns stay in place, so reassigning the same Steps reference or the same CurrentStep integer still skips the redraw. A test should build two widgets, change Steps and CurrentStep on one, and check that only that widget re-renders.